The tests read OsAdapter's private request counters in two different ways. The bridge tests keep their own private helper that pulls a counter out by reflection. The game tests repeat the same reflection expression inline. If a counter field is renamed or changes shape, every copy has to be found and fixed by hand. The tests should instead share a single way of asking "what id will OsAdapter's next request of this kind carry?", next to the other shared test world helpers. Test behaviour should stay the same.

Today BridgeTests has a static NextId helper. It uses reflection to read a non-public static int field on OsAdapter by name, such as reviewComplationNum or snsShareComplationNum, and that field is the id the next native request will use. GameTests needs the same value to build the expected native call and the didReview payload. It spells out the full GetField/BindingFlags chain inline and then subtracts one. So the same fragile reflection lives in two places, and only one of them has a name.

I'm moving the helper onto the shared static World class as a public NextId(string counter). World already holds the test-wide helpers like New and Called. I'm putting it there rather than making the BridgeTests helper internal and calling it across test classes, because World is the place the tests already share, and a doc comment can say what the number means. I'll fully qualify System.Reflection inside World so that file needs no new using. BridgeTests then drops its local helper and its System.Reflection import. Its call sites, the four counters read up front and the before/after check of the review counter around ShowReviewAlertWhenSettingEnable, switch to World.NextId. The GameTests line becomes World.NextId("reviewComplationNum") - 1.

Nothing about the reading itself changes. It is still a cast of GetValue(null), and a misspelled counter name still fails with a null reference, as before. The existing tests are the check here. The bridge tests still expect each request to take the counter's current value. The review-enabled path should still show that the counter moved forward by exactly one. The game test should still find the native showReviewAlert call with the previous id. I should probably also look for any other tests that do this reflection inline.